Applying a profile through ConfigWriter has no test that covers the common case of a profile with only one DNS server, or the case of a subnet mask the system refuses. Users hit both often. A one-DNS profile should apply cleanly: the address and name server are set, the success message "设置完毕!" is reported, IPChanged fires once, and only State is raised on the profile. A refused mask should report "转换失败:错误66", leave the live settings alone, fire no change event, and not mark the profile Started.

ConfigWriter.Start applies a profile in the background and reports through MsgHandler and IPChangedHandler. I don't yet know what it does when DNS2 is an empty string: it may drop the empty entry, or it may pass a blank second server and fail. I also need to be sure a refused mask does not change the live IP and does not flip the profile to Started. Rather than tracing the writer and assuming, I want a test that pins the behaviour end to end against the fake adapter state. If the test fails, the writer needs a look.

The test starts from Fresh() and applies an "office" profile with DNS1 set and DNS2 empty. It waits until the last message is "设置完毕!" and exactly one IPChanged has fired. It then checks that Live("IPAddress") holds only 10.0.0.5 and that Live("NameServer") is just 10.0.0.53, with no trailing separator or blank. It also checks that the profile raised only "State", so no stray DNS2 notification appears. A second profile with the mask 255.0.255.0 must produce "转换失败:错误66", leave the change count at one and the address unchanged, and must not leave that profile Started. That last check tolerates whatever non-Started state the writer picks.